When the PHttp server is started from a small host program, the process does not stay up by itself. Incoming requests are handled only on background threads, so once the caller's main method returns the process exits and the server goes down unless the caller blocks artificially, for example by waiting on console input. The server should keep the process alive and go on serving requests until it is explicitly stopped, and then let the process exit normally. Requests should still be handled concurrently, so one slow request does not hold up the others.

Right now `PHttpHost` starts the `HttpListener` and calls `BeginGetContext` with `OnContext` as the callback. That callback calls `EndGetContext`, re-arms `BeginGetContext` when `_listener` is not null, and then runs `HttpRuntime.ProcessRequest` on the same callback thread. Every thread involved is a pool thread, and pool threads are background threads. So nothing keeps the process alive: once the hosting code returns from its entry point, the runtime tears everything down. The only workaround is for every caller to block on something, which is fragile and easy to forget.

I'll replace the async accept chain with a dedicated thread that has `IsBackground = false` and is named after the port. It loops on the blocking `GetContext` while the listener is listening and hands each context to the thread pool. That keeps accepting separate from processing, so requests stay concurrent. In `Stop`, closing the listener makes `GetContext` throw, and the loop returns on any exception. The foreground thread then ends and the process can exit. I'll build the listener in a local, assign `_listener`, and pass the local into the thread. That way `Stop` clearing the field cannot change which listener the loop watches, and the loop no longer depends on `_listener` being non-null the way `OnContext` did. If `Stop` runs before the thread starts, `IsListening` is already false and the loop simply never runs. The request-processing body stays as it is, moved into its own method. The class summary should mention the foreground thread. It probably also needs a look at how app-domain unload behaves now that a foreground thread lives in the ASP.NET domain.

A test should check three things: the process stays up after start without the caller blocking, the listening thread ends promptly after `Stop`, and two slow requests are served in parallel rather than one after the other.